When creating a new incident, the incident info form gives no way to browse for the folder the new incident geodatabase is written to. The archive form is getting a folder picker, and this form needs the same. Picking a folder should set the path and refresh the geodatabase name shown. Cancelling should leave the current path alone. The Access workspace factory should also be obtained the same way the other commands and forms now do it.

In new-incident mode, UpdateGdbName builds the full geodatabase path from IncGDBPath, the incident name and the type. Nothing on the form lets the user choose IncGDBPath with a browser. I will add a cmdBrowse_Click handler that configures the form's existing `dialog` with a GxFilterBasicTypes filter, single selection, the title "Incident Geodatabase Folder" and a "Select" button. If DoModalOpen returns true, it takes FullName from the first selected object, assigns it to IncGDBPath and calls UpdateGdbName so the displayed name follows. Cancelling just skips the assignment, and any exception is passed to LogError, as in the rest of the form. The handler has no Handles clause, so I still need to check how the button is wired to it. I also need to confirm that `dialog` is a GxDialog field that is initialised before use.

Separately, this form still gets the Access factory type with Type.GetTypeFromProgID. I will switch it to CreateObject(...).GetType() to match the other files. With that call, an unregistered ProgID makes CreateObject itself throw. The existing comment says GetTypeFromProgID returns Nothing in that case, so it should be revised. The throw still lands in the same catch. A test should confirm that Activator.CreateInstance on the new type still yields a usable IWorkspaceFactory. It should also confirm that browsing updates the path and name, and that cancelling changes nothing.